The method that works out the board centre from the tiles in the span uses two locals named `xa1` and `xa2`. The names say nothing about which tile each position comes from, so the averaging logic is hard to follow and review. The names should make the two lookups self-explanatory, with no change in behaviour.

The method indexes `boardData.TileList` by row then column. One lookup uses `Mathf.FloorToInt` of `actualY` and `actualX`, the other uses `Mathf.CeilToInt`, and it returns the average of the two tiles' `GlobalPositionInScene`. The comment above explains the odd-span case: with columns 0 to 7 the centre is 3.5, so tiles 3 and 4 are averaged. For the even-span case it says both lookups hit the same tile. But `xa1` and `xa2` don't show that one is the floor corner and the other the ceil corner. I'll rename them `floorTilePosition` and `ceilTilePosition` and update the averaging expression. That keeps the comment's wording and the code in step.

Pulling out a helper or rewriting the average would go beyond a rename, so I'm leaving the structure alone. Both variables are locals used only inside this method, so nothing else needs changing, and the returned `centre` is computed the same way. Existing tests on the centre result, for example an odd span where two tiles are averaged and an even span where one tile is hit, should still pass without edits.